CaseStudyViewModel no longer builds, because it still names the case study interface as DataServices.ICaseStudy, and the client's data-service interfaces now sit under SimCentral.Client.DataServices.Interfaces. The case study view model should compile against that namespace and keep behaving as it does today.

CaseStudyViewModel derives from EntityViewModel<DataServices.ICaseStudy> and its constructor takes a DataServices.ICaseStudy, handing it to the base together with IClientDataAccess and IMonitoringService. The data-service interfaces are moving into SimCentral.Client.DataServices.Interfaces. The scenario view models already take ScenarioRunState from that namespace, and the new view models use it for IScenario-style types. So the short DataServices.ICaseStudy reference probably no longer resolves. The fix is to qualify it as DataServices.Interfaces.ICaseStudy in both the generic argument and the constructor parameter. Those two have to match, or the base call fails to type-check.

I could add a using for the Interfaces namespace instead. But the file also imports DataServices.DataModel, and a short name might bind ambiguously if a type with the same name is still there. Full qualification avoids that risk. Whatever creates CaseStudyViewModel, likely the case study entity manager, needs a check that it passes the same interface. No behaviour changes, so the real test is that the solution compiles and that the existing case study views still load.